The parameter of AddBackgroundRight in GeneratorBackgroundScript is misspelled as "farhtestBackgroundEndX". Correct it to "farthestBackgroundEndX" so the method reads cleanly and matches its documentation. Behaviour should stay exactly the same.

AddBackgroundRight takes the x position of the rightmost background under a misspelled name, farhtestBackgroundEndX. It instantiates a new background, sets its sprite from typeBackground, and places it at that value plus screenWidth, at height backGroundY. The name only hurts readability and searching. It has no effect on how the method runs.

I rename the parameter to farthestBackgroundEndX and update its single use in the xPos calculation. That keeps the parameter name and its use consistent, so the method compiles and places tiles exactly as before. Callers pass the argument by position, probably, so they need no change. Still, I should search the project for any named-argument call that uses the old spelling, and for the same typo elsewhere. There is no new behaviour to test. An existing check that a tile ends up one screenWidth to the right of the given x (for example 20 with width 10 giving 30, as the doc comment says) would confirm nothing moved.